Effects can fail in two ways today. If an effect asset fails to load, the create methods still try to instantiate it, which causes errors instead of quietly creating nothing. Coin effects created under a parent transform are also not counted in the coin effect pool, so the coin limit probably drifts when they are destroyed. A missing asset should create nothing, and every coin effect should be counted.

In the position-based CreateEffect, a null asset from GetAsset is logged with Debug.LogError, but GameObject.Instantiate is still called with it, which throws before the callback path is reached. The parent-based overload and the player/pmp overload have no null check at all. They pass the null straight to Instantiate and then touch go.transform. I want all three loaders to stop at a null asset: no instantiate and no callback. The position overload keeps its error log. The other two simply return, because their behaviour after a failed load is currently to throw, not to log.

The coin problem is in the parent overload. Its comment says it is not capped by coinEffectPool, and it never touches the pool. DestroyEffect probably gives a slot back for every coin effect it destroys, whatever created it. So coin effects made here would likely inflate the pool over time. I don't want to add the cap check here, because callers of this overload expect an effect regardless. Instead, for coinEffectName1 or coinEffectName2 I decrement coinEffectPool[name] so the slot is taken, and I update the doc comment to match. I still need to confirm that DestroyEffect really increments the pool for these names. A test should check that creating and then destroying a coin effect through this overload leaves the pool count unchanged, and that a missing asset makes no object and never calls the callback.